The tutorial tests decide that the game has returned to the main menu by searching the log for the text "MainMenu". A log line can mention that text without the scene actually loading, so the check is weak. The tests should assert directly that the loaded scene is MainMenu.

Two tests in TutorialTests confirm the return to the main menu with Play.Logged("MainMenu"). The first is the one that plays through the tutorial over several hundred frames, and the second is the one that presses Escape. A log match is indirect: it passes if any message contains "MainMenu", and it says nothing about which scene actually ended up active. I want to assert on Play.LoadedScene with Assert.Equal("MainMenu", ...). This states the intended result exactly, and on failure it reports the scene that really loaded. It probably needs no further test harness work, but I should confirm LoadedScene reflects the latest scene load.

In the Escape test there is also an Assert.DoesNotContain on Host.DrawList for "Texture tutorial2 (139". It was an indirect way of showing that the tutorial had stopped drawing. Once the scene name is checked directly, that assertion adds little and is tied to a specific texture string, so I'm dropping it. The exception check in the first test stays as it is.